Connection results raised as soon as receiving starts are lost. StartReceiveEventControl(bool isCreateCache) in the V5_0 receive class starts the main manager before subscribing to its connection-result event, so any early notification never reaches the application. Every such result should be relayed.

Right now StartReceiveEventControl(isCreateCache) first calls m_Main.StartReceiveEventControl and only then attaches OnEventNotifyConnectionResultInfo to m_Main.EventNotifyConnectionResultInfo. If the main manager raises a connection result while starting, or right after, no handler is attached yet and the result is dropped. The existing comment even presents this as intended. The fix is to subscribe first and then start. Starting inside some guard or buffering early events would add state for no gain, because attaching a handler before start costs nothing.

The double-subscription behaviour stays: each call still adds one handler, so calling start twice without a stop relays every event twice. The comment needs rewording to match the new order. The sibling receive classes for the other versions get the same reordering so they behave consistently. A test should have a fake main manager raise EventNotifyConnectionResultInfo from inside StartReceiveEventControl and check that the application receives it exactly once.